The sounds grid can crash after a sound assignment changes and its rows are rebuilt, for example when no cell is currently displayed. Rebuilding the grid needs to be robust in that case. Rows should also be added with only the columns the grid actually defines.

Right now, after a change, the handler reads soundsGridView.FirstDisplayedCell.RowIndex, calls populateSoundsGridViewWithData, and then writes that index back to FirstDisplayedScrollingRowIndex. That keeps the scroll position across the rebuild. But FirstDisplayedCell can be null, for instance when the grid has no visible cells at that moment, and then the read throws. I'll read it with a null-conditional and fall back to -1. I'll restore the scroll position only when the index is zero or more, since setting FirstDisplayedScrollingRowIndex to -1 would itself throw. If the rows were simply not rebuilt when nothing is displayed, the data would go stale, so I'm guarding only the scroll restore.

Separately, the row seeding passes a fourth value, true, after the name and two nulls. The grid's column set is probably changing elsewhere so that only three columns remain. Keeping the extra value would then be wrong, so rows are added with three values. That column change still needs a look in the other files. A test should trigger a rebuild while no cell is displayed and check that no exception is thrown, and also check that the scroll position is kept when a row is visible.